When purchase verification is turned off, a Google Play purchase is delivered immediately, but its entry stays in the stored pending list forever. That stale pending entry should be cleared and the state saved, just as happens after a verified purchase, so it doesn't linger or resurface later.

In HandleGooglePlay, once the transactionId is read from the receipt's orderId, the branch taken when Settings.DoVerification() is false calls InvokePurchaseAndVerificationSucceeded and returns at once. The existing comment even admits that the entry stored as pending is never removed on this path. The verification path uses the full receipt as the pending key, so removal there matches what was stored. The skip-verification path has no matching cleanup, which leaves an orphaned pending record in PersistentState. That record probably gets picked up again on a later launch.

I'll mirror the verified path. After invoking success, I'll call PersistentState.RemoveAsPending with the same receipt and item.Identifier, then call SavePersistentState, so the key matches exactly what was stored. I'll do it after delivery, consistent with the verified flow. A test should switch verification off, run a purchase, and assert that the pending entry is gone and the saved state reflects that. The test should also check that delivery still fires exactly once.